Two-finger rotation currently turns the target space even when the gesture did not begin on a pressed interactable inside it. The pan and scale handling of the same gesture may already respect that condition. Rotation should only follow the gesture when the target space held the pressed interactable at the moment the gesture began, so unrelated touches stop spinning the scene.

Right now the rotate branch depends only on applyRotate and on _touchSpan and _touchSpanLastFrame both being valid. When the span has moved more than Tolerance since the last frame, it calls RotateAround on _targetSpace.Transform about originalTargetSpacePosition, using the signed angle between the two spans. Nothing ties rotation to where the gesture started, so a two-finger gesture that began elsewhere still spins the target space. The scale path just above probably checks targetSpaceContainedPressedInteractableWhenGestureBegan already, but I still need to confirm that. That flag is the natural gate, so I'm adding it to the rotate condition instead of adding new state or checking each frame.

I put the flag right after applyRotate so the validity checks and the Tolerance magnitude check stay as they are. A gesture that began off the target space will then never rotate, even if the fingers later move over it. A test should start a two-finger twist without the pressed interactable in the target space and assert the rotation does not change. It should also assert that the same twist begun on a contained interactable still rotates by the signed span angle.